When opening a tax return fails because the container service reads no return from the file, the progress indicator stays up and the open return is lost. The same stuck progress shows when a save fails with a persistence or service error. The previously open return should remain active, and progress should always close when the operation fails.

In the open path, once the container has been read, the code checks whether ActiveTaxReturn is null and returns false. By then it has already replaced ActiveTaxReturn, and a progress display is probably still up. So the user is left with a spinner that never finishes and no active return, even though oldTaxReturn still holds the one they had. The fix on that path is to call CloseProgress and put oldTaxReturn back before returning false. Reusing the saved reference is simpler than re-reading state, and the caller's result stays false. Whether restoring the field is enough to sync TaxDataModelService.Instance.ActiveTaxReturnProject still needs a check, since the test expects both to be the original object.

The save path has a second form of the same problem. In the persistence-exception handler, after the retry branch (sleep 3000 then continue), the code builds alert args and may try auto failover without closing progress. The ServiceOperationException handler also alerts without closing it. I close progress before the alert in each. The retry case must stay untouched so progress persists across retries. Tests record the last ProgressEventArgs and check Complete after a failed save and after an open through a container stub that returns null. The open test also checks that the same return stays active.